A script that leaves out optional logger settings should not break the updater. Today, a board script without `append_log` or `verbosity` fails while the logger section is interpreted, instead of keeping the logger's defaults. Likewise, when a region's first entity has no offset, it should start at the region's start rather than being left unplaced. The parser tests also need to cover these cases, and to match a board fixture that now has one more region and three more commands. Scripts written by users often omit such settings, so both cases matter in practice.

Right now `XmlLoggerInfo`'s constructor leaves `_updaterAppendLog`, `_updaterVerbosity` and `_systemAppendLog` null. `interpretLoggerXml` lowercases them, so a script that omits `append_log` or `verbosity` throws a NullReferenceException. The documented intent was that the XML must supply verbosity, but I would rather have missing settings behave like unrecognised ones and leave the `LoggerInfo` field as it is. Starting those fields as empty strings does that with no extra branching in `interpretLoggerXml`. An empty value matches nothing, so the default stays. I prefer this to null checks at each use because the interpretation code already has a "no match, no change" path.

For entities, the offset chain in the region walk only carries forward from an entity whose offset and length are known. So a first entity with no offset never gets placed, and neither does anything after it. The existing layout test hid this by setting `first.Offset = 0` explicitly. I'll drop that line and instead assert afterwards that `first.Offset` is 0. Before the loop, the parser will set the first entity's offset to 0 when it isn't a valid number. An offset the script does give is left alone. An empty region is skipped by the count check.

The new parser test takes the board script, switches `device_type` to network, and strips `append_log` and `verbosity`. It then parses from a temporary medium folder and checks four things: the device type is `Network`, the log file name is still "board.log", verbosity is `Debug`, and append-log is false. I'm inferring that `Debug` and false are `LoggerInfo`'s own defaults, and I still need to confirm that against `LoggerInfo` before relying on them. The folder is deleted in a `finally` block so a failed assertion doesn't leak it.

Other things move at the same time. The board fixture gains a tail region and three commands, so the region count goes from 3 to 4 and the command count from 11 to 14. Those fixture additions are probably `StoreTail`, `UploadTail` and `CreateData`, which the new store/upload and partition tests use. Logger setup should prefix the mount path only when a user log name exists, so a script without logger information keeps writing to error.txt. The content reader should open files read-only, so a source another reader holds open can still be stored.